Packing or unpacking over an existing file leaves stale bytes at the end when the new content is shorter, so the result is corrupt. Unpacked entries whose stored name carries directory parts also land outside the target folder or fail. Output should always be clean and placed in the target folder.

Both the serialized package and each extracted entry are written with File.OpenWrite. That opens an existing file without truncating it, so writing shorter content over a longer old file keeps the old tail. For the BinaryFormatter output, those leftover bytes probably break later reading. File.Create truncates or creates the file, which is what an overwrite needs. The rest stays the same: the stream is still wrapped in using on extraction and closed explicitly after Serialize.

On extraction the entry path is Path.Combine(fileName, file.FileName). If the stored name holds a relative or rooted path, Combine either escapes fileName or points into subfolders that were never created. Taking Path.GetFileName(file.FileName) keeps every entry directly under fileName, which matches the CreateDirectory call for HtmlContentType 0 or 1. A test should overwrite a larger existing file and check the exact length, and should unpack an entry stored with a directory prefix and check where it lands.